Several view models, views and dialogs contain casts that do nothing: they cast expressions to the type those expressions already have, such as the meter model to IMeter, string values to string, bool results to bool, and the messenger to IMessenger. They clutter the code and hide the real types. Remove them with no change in behavior.

In this view model, three casts do nothing. The firmware-version item's Value goes through "as string". The lockui call casts Model to IMeter before calling GetJSON. meteruValue is cast to uint before it is formatted into the preamp serial number. The same pattern appears in the dialog, in the time-zone view model's SendCommandAsync results cast to bool, and in the view's messenger calls and string comparisons. The casts are noise, and analyzers will probably flag them.

My understanding is that each cast targets the type the expression already has: Model exposes IMeter members directly, Value is a string, meteruValue is a uint, and Success is a bool. Before dropping any cast I still need to confirm those declared types. If Value were object, "as string" would be a real conversion, and removing it would change the null check and the comparison with MeterFirmwareVersion. If meteruValue were a signed type, the "0 <" test would behave differently. Once the types are confirmed, a build plus the existing behavior is enough to verify the change. A test could check that a null firmware Value still skips the update and that a zero preamp value still falls back to _tmpStr.